The pre-level pop-up only gets its four start-booster slots when it is built through the map-area path. The other build path, which makes the pop-up a flat object with its goals, heart images and start light, has no prop slots, so picking a start item there has nothing to click. Both builds of the pop-up should end up with the same four booster slots. That way a level can be started with boosters and tested from either path.

Right now the map-area builder fills in the pop-up inline in one method. It creates the goal texts, then loops `i` from 1 to 4, creating a `"prop" + i` child with an Image and a Button, plus its "active" and "sale" children. It adds these to `propActiveList` and `propActivityFlagList`. After that it builds the anima, heart, start button, start light and ad-watch button. The slot loop sits in the middle of that method, so no other code can reuse it. The other builder, `BuildMapLevelStart`, sets its own heart and light images and the goal conditions, but has no slots at all.

I want to move the slot loop into its own `internal static StartItemSlots(GameObject root, MapLevelStartView_UGUI view)` on this class. The original builder calls it right after the goal texts and then goes on to the anima and start button, so it still builds the same children. `BuildMapLevelStart` can then call `MapArea.StartItemSlots(go, view)`. The alternative is to copy the loop into that builder, but two copies would drift apart, and the slot names and list order matter to `SlectProp`. It has to be internal and not private because it gets called from outside this class.

The slots hang directly under the root in both builds. The flat builder gives the root its other images directly, so that fits. I still need to check that nothing on the flat path already fills `propActiveList`, so the slots are not added twice. Alongside this I'm also adding the skill-bar prop slots and the start-item display. A test should open the pop-up, click a slot via `MapLevelStartView_UGUI.SlectProp`, start the level, and confirm no exceptions are logged.